The main screen's tests never check where the video area ends up when the window changes layout. It should fill the whole window in fullscreen, fit beside the side panel in the full interface, and shrink to a small fixed size in mini mode. This way a layout regression would fail a test.

Right now MainScreenTests covers the split buttons and the view menu, and the view-changed event they raise. Nothing checks how MainDlg2 sizes its video window as SetFullScreen and SetInterfaceMode switch between layouts, so a broken resize would go unnoticed. I'm adding a test that shows the dialog, turns fullscreen on and expects GetVideoWindowSize to equal the dialog's Size. It then turns fullscreen off and expects 790 - 208 - 4 by 869 - 36 - 3, which spells out the full-layout numbers: the window extent minus the side panel, title strip and margins. Finally it calls SetInterfaceMode(false) and expects 40 by 40.

Those constants depend on the default form size and the skin, so I keep the arithmetic visible to show where each number comes from. I'm also renaming the existing test to SplitButtonsRaiseViewChangedButSetViewModeDoesNot, since the view menu no longer appears in its name. I should check its body still matches the new name.